The storefront's frontend library has moved from the BrasaVik assemblies to the ASPMass ones, and the Top Products page has to build and run against them. Today it calls the product helpers by a bare Products name, which can bind to the wrong thing. The page should count, page and fill top products with their specifications, variants, stock and images exactly as before.

The Top Products page calls Products.CountTopProducts and Products.GetTopProducts, then makes one shared id list with Products.MakeXMLIDs. It uses that list to fetch specifications, variants, stock and images once for the whole page rather than once per product. All of these lean on a bare Products name. This code sits inside the CyvoRio namespace, and the project also has a CyvoRio.Products namespace. C# name lookup probably finds that sibling namespace before any type brought in by a using directive, so the bare Products is unreliable now that the library is ASPMassFrontend. The neighbouring pages in this migration already write ASPMassFrontend.Products explicitly, as in the wish list's GetSortString and the product page's lookups.

Rather than play with using aliases, I'll fully qualify every Products call on this page as ASPMassFrontend.Products. That removes the ambiguity and matches the convention in the other migrated files. Pagination.GetPages stays unqualified here. It should still resolve through the using directives, but the file's usings still need a look to make sure they import ASPMassFrontend and not BrasaVikFrontend. There is no logic change: the offset from GetPages still feeds GetTopProducts. A check should confirm that the page compiles. It should also confirm that a later page, say page 3, shows the right slice of products with their images and stock still attached.